In the ships panel of the lobby, a ship card that is not owned still offers SELECT, and the player can choose it as the active ship. Only an owned ship should be selectable. A ship not owned should only be buyable from its card.

Today the scene builder puts three things on each ship card as siblings: a 200×200 "Ship Lock" image, SELECT at (0, -140), and BUY at (0, -200). SELECT is created after the lock, so it is drawn on top of it and can still be clicked on a locked card. BUY lives on the card itself rather than on the lock. The items container has no layout group either, so the cards are not arranged as a row. I will create SELECT before the lock and stretch the lock to 300×450 so it covers the whole card. BUY moves into the lock, so it shows and hides with the lock. I am not adding ownership checks in code because the layering alone blocks the click. The container gets a GridLayoutGroup with 300×450 cells, three to a row. While I am here, the context-menu grids get a proper 200×30 single column.

Once BUY sits inside the lock, each card's button is simply "BUY", no longer "BUY 2". So the lobby test and the demo test in StageTests must click "BUY". The lobby test should pin down four things. First, clicking SELECT 2 on a locked ship leaves activeShipType at SMALL_FIGHTER. Second, the buy prompts still appear as before. Third, after a successful purchase the "Button BUY" disappears along with NOT OWNED. Fourth, SELECT 2 then works.